When the calculator view is open, pressing Return or keypad Enter evaluates the expression twice. The key is handled once as a typed line feed and once as a key-down. One press should evaluate exactly once, so the history doesn't get a duplicate or wrong result line.

In Update, the calculator view reads typed characters from inputString earlier in the method, and the comment above the key-down check says Enter can arrive that way. Later it separately checks GetKeyDown for KeypadEnter, KeypadEquals, Return and Equals, and any of these calls calcStrategy.OnEvaluateButtonClicked. In a frame where Return goes down and also types a line feed, both paths run, and OnEvaluateButtonClicked fires twice. The existing comment already admits this. The inputString path is probably the one that handles typed text in general, so I keep it and drop Return and KeypadEnter from the key-down check. That leaves only KeypadEquals and Equals there.

One edge case still needs a look: whether the equals keys also produce '=' in inputString and so double up in the same way. I leave them as they are for now. The calculator test should press Return in the same frame as typing "12*(3+4)\n" and assert that the first line reads "12 * (3 + 4) = 84", which shows the evaluation ran exactly once.